Several of the navigator report queries compute each row's percentage share of a grand total, and the number they divide by is held in a local named `a1`. The name says nothing about what the value is: a sales total, a receivable total or a quantity sum. It makes these methods harder to read and review. I want the divisor in every one of these share calculations to have a name that says it is the total. The reports must return exactly what they return today, including the zero-total cases and the existing rounding.

Six methods in this file follow the same pattern. Each fetches a summary row (`a` or `b`), runs the detail query into `list`, and reads the grand total into a decimal called `a1`. For the sales reports that total comes from `b["total"]`, for the receivable reports from `a["artotal"]`, and for the quantity reports from `b["qty"]`. In the quantity case an empty string is treated as 0. The method then loops over the rows and, when `a1 != 0`, sets `h["proportion"]` to the row's value divided by `a1` times 100. Where `a1` is 0, the row keeps the 0 that the SQL selected for `proportion`.

Nothing is wrong with the arithmetic. The issue is the name. `a1` sits next to `a` and `b`, which makes it look like a generated or positional name rather than a meaningful one. Anyone reading has to trace back to the summary row to learn that it is the denominator. The comments already speak of "total sales", "total receivable" and "the sum", so the code should say the same thing.

I am renaming `a1` to `total` in all six places, covering the declaration, the zero check and the division. I am not giving each method its own name such as `artotal` or `qtyTotal`. The role is the same everywhere: it is the figure the share is measured against, and one consistent name keeps the six loops visibly alike. The companion change in the other file follows the same idea. There, in `QueryBuyBtype`, `total` is already taken by the `IHashObject` summary row, so the decimal there becomes `total2`. The SQL string `total2` becomes `totalsql` to free that name up.

That collision is the main thing to watch here. Before renaming, I need to check that none of these six methods already declares a local or parameter called `total`. The summary rows in this file are named `a` and `b`, so probably there is no clash, and the compiler will flag one if it exists. The string keys `"total"`, `"artotal"` and `"qty"` are dictionary indexers, not identifiers, so they are unaffected.

Behaviour has to be identical afterwards. The `!= 0` guard stays, as does the empty-string-to-zero handling for `qty`. The fourth method stays exactly as it is, with its receivable share computed without `AppUtils.Round` while the others round to 2 places. That difference is outside a pure rename and deserves a separate look rather than being folded in here. The redundant parentheses around the divisor in the quantity methods are harmless and I leave them alone.

Since the change is a rename, a test should pin down the existing outputs of these reports. Where a row's total is 40 against a grand total of 160, the rounded methods should give 25.00. When the grand total is 0, or the `qty` sum comes back empty, every `proportion` should stay 0 with no divide-by-zero. The non-rounded receivable method should keep returning the unrounded quotient. Matching results before and after the rename on the same data is the check that matters.